The header plate calculation no longer matches the current section, bolt pattern and weld inputs. It reads the plate's height, width and thickness from the section's h, b and tf. The end plate instead treats the section as the plate's cross-section, with Height and Width as the thickness, and takes the plate width from L. The bolt layout comes from line counts and GS/p1 rather than the pattern's pitch arrays. The weld throat is parsed from text.

Please make the header plate take its geometry, steel strengths, bolt layout, bolt area and weld throat the same way the end plate does. Its checks must run on consistent input, and each load case's results must be available to the output stage.

Today the header plate's data setter fills sectionArea, plateLength and sectionInertia from aSection.h, aSection.b and aSection.tf. It fills sectionModulus and sectionShearArea from dblFy and dblFuMax. L is only stored in mHPLength. The bolt setter casts aBoltPattern.Lines and aBoltPattern.n to int for columns and rows. It reads GS[0] for the horizontal spacing only when there is more than one line, and takes p1 for the vertical spacing unconditionally. It computes mA_bolt as a circle area from m_bolt.d. The weld setter converts the string WebWeld.a with cFW.ConvertStringEN_To_Double.

The section, bolt pattern and weld objects now expose Height, Width, YieldStrength and UltimateStrength. They also expose Pitches1, Pitches2, BoltDiameter and ShankArea, and a numeric a. The old members are probably gone, so these setters have to move over. The plate geometry also disagrees with the end plate. Taking the plate width from the section's b ignores L, even though L is the plate width the caller passes in. I want the header plate to follow the end plate's convention. Height goes into sectionArea, Width (the thickness) into sectionInertia, and L into plateLength. The strengths come from YieldStrength and UltimateStrength.

For the bolts I derive the counts from the pitch arrays. There is one more column than there are horizontal pitches, and one more row than vertical pitches. That removes the int truncation entirely. The same guard protects both spacings: a single column or row has no pitch, gets 0, and never indexes an empty array. The old code read p1 even for a single row, which was not guarded. For the bolt area I take the pattern's ShankArea rather than recomputing a circle from the diameter. That keeps one definition of the area, owned by the bolt pattern. I still need to check that ShankArea is the area the bolt checks expect and not a tensile stress area. The weld throat is now a number already, so it is assigned directly.

The calculation part of this class refers to edgeDistance and boltSpacing. Those should become mBoltHorSpacing and mBoltVerSpacing. This covers the tension force call, its (plateLength − spacing) term, both column-side prying calls and the ultimateStrength branch. Otherwise it keeps reading values the setters do not fill. DoCalculate also produces many intermediate results per load case, and DoOutput has to read them. These include bearing, tension, shear and weld results, the bolt and weld checks, the notched beam component, and plate and utilisation ratios. So I declare them as instance fields on CCalc_HP, next to the existing per-load-case dictionaries. They are not locals inside DoCalculate.

I considered keeping plateLength from the section width and treating L separately. That would leave the header and end plate disagreeing on what the section means, and every downstream formula using plateLength would still be off. Aligning the setter is the smaller and more consistent fix. Recomputing the bolt area locally from BoltDiameter would be possible too. But it duplicates what the pattern already provides, and it can drift from it.

A test should set a section with known Height, Width and strengths, and a distinct L. It should confirm that sectionArea, plateLength, sectionInertia, sectionModulus and sectionShearArea map as intended. For bolts it should cover a single column with several rows and a single row with several columns, expecting counts of pitches plus one and zero spacing where there is no pitch. It should also confirm that mA_bolt equals ShankArea and that the weld throat passes through unchanged. A full header plate run should then show the tension and prying resistances using the new spacings.